Starting a new game from the pause menu leaves the game frozen unless the player is on the full version, because time stays stopped. Also, when a game ends, the enemies stay in the scene instead of being cleared away. Both builds should start every game running at normal speed, and the enemy group should be gone at game end.

In GameController.Awake, the reset that sets Time.timeScale back to 1 whenever it is not at least 1 sits inside the branch that runs only when PlayerPrefs "Full Version" is non-zero. The pause menu sets timeScale to 0 and then loads a new game, so in the other build nothing restores it and the scene starts frozen. I am moving that check to the top of Awake, before any branching, so both builds run it. I am keeping the exact condition: it catches 0 and any value below 1, and it leaves a timeScale above 1 alone.

In the end-of-game coroutine, Destroy(enemyGroup) is called on what is probably a component reference. Destroying a component only strips that component, so the enemies stay in the scene. Destroying enemyGroup.gameObject removes the whole group with its children. Tests should cover three things: that a game started from the pause menu with timeScale 0 advances in both builds, that the full-version survival and zombie setup still behaves the same, and that after the game-over fade the enemy group object no longer exists.